The collision damage checks use negated comparisons such as "not (distance at or beyond range)" and "not (tag equals nonDamage)". They are hard to read and easy to misjudge at the boundaries. Please rewrite them as direct comparisons with identical behaviour, consistently across the vehicle and prop scripts.

Today OnCollisionEnter in carDamage ignores anything tagged "nonDamage" and any collision without contacts, by way of !(tag == "nonDamage"). A vertex is deformed only when !(vector3.sqrMagnitude >= sqrDestRange). The falloff then uses Clamp01(sqrMagnitude / sqrDestRange), so the push is force * (1 - num3) * maxDamage. Both tests are plain inversions, so I turn them into tag != "nonDamage" and sqrMagnitude < sqrDestRange. For strings, != is defined as the negation of ==. At the boundary, a vertex exactly at sqrDestRange is excluded before and after.

The one real difference is NaN: !(x >= y) is true for NaN, while x < y is false. Squared distances between finite vertex and contact positions should never be NaN, so I accept that. The same rewrite goes into breakableCarParts, hydrant, meshDamage and carController. Tests should pin that a vertex just inside the range moves, that one exactly at the range does not, and that a vertex 0.35 from the hit with range 0.7 gets 0.75 of force times maxDamage. They should also check that "nonDamage" hits do nothing.